The user-configuration dialog in the client no longer builds. The flight-type and message-severity enums were renamed elsewhere, and this dialog still uses the old member names. Those are the general-aviation flight type and the warning severity. The dialog should use the current names and keep its behaviour exactly as it is. Picking the GA radio button should still store and restore a general-aviation flight. Invalid departure offsets, flight times or unknown ICAO codes should still raise a warning, leave the dialog open and save nothing. Until this is fixed, the client cannot be built.

This dialog converts between its radio buttons and Aircraft.FLIGHT_TYPE in both directions. When the GaChoice button is checked, the reader method returns Aircraft.FLIGHT_TYPE.GENERAL_AVIATION. When the dialog is populated, a switch checks GaChoice on that same member. The save path validates input in order and returns early at the first failure, showing a Messages.Language.Dialogue with MsgSeverity.MsgWarning each time. It first requires DepartureTime to parse as Int32 and FlightTime to parse as UInt32. It then checks that cm.airports.InBackingStore accepts the departure ICAO, and after that the arrival ICAO. Only the first unknown code is reported.

The enums themselves have been renamed. The neighbouring client code already compares against FLIGHT_TYPE.NO_VALUE instead of NOT_SET. It defaults new cells to FLIGHT_TYPE.PASSENGER instead of COMMERCIAL, and it passes MsgSeverity.Warning where it used to pass a lowercase warning. So the members this file needs are now FLIGHT_TYPE.GENERAL and MsgSeverity.Warning, and the old identifiers no longer resolve. The fix is purely a matter of names. The GA member changes in two places: the reader and the switch case. The severity changes in four Dialogue calls: the two numeric checks and the two ICAO checks. The message keys, the argument arrays, the `this` owner and the early returns all stay as they are.

I could add the old names back to the enums as aliases, but I don't want to. An alias sharing a value with GENERAL would break this switch, because a case for both would be a duplicate label. It would also make Enum.GetValues and ToString ambiguous, and the other file iterates with Enum.GetValues to build one row for every real flight type and every state. Following the renamed members everywhere keeps one spelling across the client.

One edge case needs a look. If the flight type or severity is persisted or parsed anywhere by its name rather than its numeric value, an older saved setting reading "GENERAL_AVIATION" would stop parsing after the rename. I should check how the user configuration stores this value before assuming old settings still load. The switch keeps its other cases and its default branch, so the unset value still goes to the default path as before. The rest of the project also needs to compile clean, because other callers of the renamed members will fail the same way.

A test should round-trip the general-aviation type. Checking GaChoice should produce FLIGHT_TYPE.GENERAL, and loading GENERAL should check GaChoice again, with military still mapping to MilitaryChoice. It should also feed a non-numeric departure offset, then a flight time that does not parse as UInt32, then an unknown departure and an unknown arrival ICAO. For each one it should confirm that a warning-severity dialogue appears and that nothing is saved.